The store misbehaves in three ways. Selecting a non-bike, non-rider card, such as a level, overwrites the saved chosen bike. Tapping the Instagram unlock button more than once registers the visit callback again on every tap, so one visit can trigger the unlock more than once. A wins-challenge popup previews whatever prefab the previous popup left behind. All three should be fixed so that selections, unlocks and previews stay correct.

In ActionSelect, Rider writes ChosenRider and every other item type falls into the else and writes ChosenItem. Choosing something like a level card therefore replaces the saved bike. I'll narrow the else to StoreItem.Type.Bike and leave all other types unsaved. Elsewhere, ActionInstagram subscribes AccountVisited to SocialAccountsController.OnAccountVisited on every tap, and OnDisable removes only one subscription. Two taps fire AccountVisited twice. I could guard with a flag, but unsubscribing right before subscribing keeps exactly one handler without adding state, and it still pairs with the single removal in OnDisable.

In the challenge popup setup, the Wins branch sets currentItem and the task text but not ChallengesText.currentSpawn, unlike the other branches. The spawned preview then keeps the prior card's prefab. Assigning Item.Prefab there makes it match the other branches. The store test should tap the Instagram button twice and check that Bike5 unlocks with one Unlock:Bike5 analytics event. It should also open a wins card after a crashes card and check that the spawned preview is that card's prefab clone, then select a level card and check that ChosenItem stays Bike2.